When no local firmware package is chosen, loading firmware reports failure even if the updated package loads fine, and the success message shows an empty package name. Disconnecting also breaks when the selection holds devices that are not measuring devices. Without a local package, a loaded updated package should count as success and be named in the message. Disconnect should skip non-measuring devices without failing.

In `loadFirmwareFiles`, only the local package's load sets `localFwArchiveLoaded`. The updated and bundled archives are only logged. So when `_localFirmwarePackagePath` is null, the caller probably gets false even though `_firmwareArchivePathUpdated` loaded, and the user sees a failure. In the updated-archive success branch I OR in `_localFirmwarePackagePath == null`. That makes its success count only when there is no local package. With a local package set, a failed local load stays a failure even if the updated archive loads, which is the behaviour I want to keep. The summary comment needs the same wording. The success message formats `_localFirmwarePackagePath`, so with no local package the name comes out blank. I fall back to `_firmwareArchivePathUpdated` there. Saving `localFirmwareArchivePath` still stores the local path, which stays null in that case.

The disconnect loop declares its variable as `WyBusMeasuringDevice` over `_selectedDevices`. A foreach typed like that casts each item implicitly. If the selection can hold a device that is not a measuring device, that cast throws partway through and the remaining devices are not handled. I filter on `IsMeasuringDevice` and then `Cast` to the type, so other entries are skipped instead of crashing the loop.

Tests should cover three cases:
- With no local path and a good updated archive, the result is true and the message names the updated path.
- With a local path that fails and a good updated archive, the result stays false.
- A mixed selection disconnects its measuring devices without an exception.